The budgeting extraction preloads the whole shared element scope before any extractor runs, even for categories the run never asks for. Its two query calls also have names that do not say which one returns only visible instances and which returns everything in a category. I want elements gathered per category on demand, each call site to make its visibility choice obvious, and the logged discarded-option and demolished counts to cover only the current run.

At present the extraction entry point calls servicio.Scope.Preload() once. The floor pass and the generic per-category extractor then read from servicio.Scope.GetElements(bic), and the instance loop over categorias reads from GetInstances(cat). The scope's API is being reworked in its own file, probably so collection happens lazily per category. That makes the up-front preload unnecessary. What the entry point still needs is a clean slate for the discarded-option and demolished counters, which are logged at the end, so I call ResetCounters() there. Without that, counts would probably carry over from an earlier use of the same scope. The comment above that call still talks about preloading, and it should probably be reworded to match.

I'm renaming at the call sites rather than keeping the old names as aliases, because GetElements against GetInstances never said which one applied visibility filtering. Mapping GetElements to GetElementsByCategory and GetInstances to GetVisibleElementsByCategory keeps each site's current behaviour and states it in the name. The floor pass's yaIncluidos check and the generic extractor's exclusion set stay as they are. I still need to check that the new scope methods filter exactly as the old ones did and that the scope class itself carries the renames. A test should confirm that a second extraction run logs counters from that run alone, and that the floor pass still yields the same slabs.